The server code names database parameter types through the InnovatorDataType enumeration in several inconsistent ways. Across files and sometimes within one file, the same kind of value is tagged as IdType, HGUID, idtString, DBDT_STRING, HSTR or idtUnlimitedString. This makes the intent of each parameter hard to read, and it makes it easy to pick a mismatched type when new queries are written. The wanted outcome is one uniform, property-type-style vocabulary for parameter types wherever parameters are built, starting with the audit-log insert in this file.

Right now the audit-log insert builds its InnovatorDBCommandParameterCollection using IdType for @id, @config_id, @created_by_id, @modified_by_id and @permission_id. It uses DateTimeType for the two timestamps and StringType for the event type, method name, login name, IP address, session id and comment. Other files describe the same concepts with idt-prefixed, DBDT_-prefixed or H-prefixed members. The enumeration's names are being consolidated to item_, date_, string_, text_, integer_ and boolean_, so this file has to follow or it stops compiling against the new member names.

The mapping here is one to one. Id-typed values become item_, DateTimeType becomes date_, and StringType becomes string_. The values, parameter names and order stay exactly as they are, including the nullable @ip_address noted in the comment above the collection. Nothing about the separate-transaction behaviour described below the collection changes. I keep this purely a rename rather than also revisiting which columns should be text_ versus string_. Other call sites use text_ for parameters that were previously unlimited strings or idtText, and none of the values here were of that kind.

What I still need to check is whether any remaining call sites elsewhere use the old member names, and that the new members bind to the same underlying database types as the old ones. That matters most for ids, because item_ must still map to the column's id type. A test should insert an audit row and read it back. It should confirm that the id, the UTC timestamps and a null IP address round-trip unchanged, and that the row persists after the caller's transaction rolls back.